Ladder paths between tiles are not placed as intended: the climb's end is not at 55% of the way between the two tile centers, because its position is computed after the start has already been moved. Also, a path with only one subdivision divides by zero and yields invalid positions. Both should produce correct, finite points.

In the ladder branch, I first compute ladderPosition as the 45% lerp between startPosition and endPosition and write its x and z into startPosition. Then I reuse ladderPosition for the 55% lerp, but by that time startPosition has already been shifted horizontally. So the second lerp runs from the modified start, and the end lands past 55% of the original span. The fix is to compute both lerps from the untouched positions before changing either: I take the 55% point into a separate ladderEndPosition up front, then assign x and z to start and end. I am keeping the existing copy of only x and z so the vertical values stay as they are.

Further down, t is i divided by subdivisionsWithouLast, which is subdivisions minus one. When subdivisions is 1 that divides by zero and gives NaN. Guarding it so t is 0 when the divisor is not positive returns the start point. A test should check that both ladder ends sit at 45% and 55% horizontally, and that a single subdivision gives finite positions.